When submission info comes from a version-98 peer, the flags and access-rights change time read from the service are replaced by the local submission's values, so remote updates are lost. The received values should take precedence, with the local values used only as fallbacks when nothing is read.

Inside the receivedFromVersion98 branch, the code builds a SubmissionInfoCollection query, reads the service's response and ends with ReadEndElement. Only then does it call SetAccessRightsChange and SetFlags with the local submission's LastAccessRightsChange and Flags. That runs after the read, so whatever the service sent for those fields is always overwritten, which contradicts the intent of fetching fresh info. The existing comment even says the read values are overwritten. It also dereferences submission without a null check, so a missing local submission probably throws there.

I'll move the two setters to before the query is built, guarded by submission != null. The local values then act as defaults and the read replaces them. Simply deleting the calls would lose the defaults whenever the response omits those fields. A test should pin that service-provided flags and access-rights time survive, that local values remain when the response lacks them, and that a null submission doesn't throw.